The field that scales GUI font sizes in GameController, HelpScript, GameOver and DifficultyMenu is called widthHeightRatio. It only compares Screen.width with the 896-pixel reference width, so the name suggests a height term that is not there. Rename it to say what it is, so later readers don't assume height is part of the scaling.

Each of these MonoBehaviours sets its private widthHeightRatio once, in Start or the menu setup, to Screen.width / originalWidth. It then multiplies originalFontSize by it (times 1.5 for window titles, 0.8 for help text), and in HelpScript and GameOver also uses it for label top padding. Height never enters the calculation, even though the comments already describe it as a width-based scale against an 896-pixel layout. The name is the only thing wrong. I could instead make the ratio depend on height too. That would change font sizes on every non-reference aspect ratio, and nothing asks for that. A pure rename to widthRatio keeps the behaviour identical.

The field is private, so nothing outside these classes can reference it, and a rename has no inspector or serialization impact. I have to update every reference in each file along with its declaration, or the build breaks. Apart from compiling, there is nothing to test. At most, a check that a 1792-pixel-wide screen still gives 32-point labels.